The game panel no longer lines up with the shared Heroes.Common types. It refers to quest states, a quest tag and online battle states by names that those enums no longer seem to define: Accepted, CanComplete, Achievements, BattleInitialized and BattleConnectFailed. As a result the client probably does not build. The panel should keep its current behaviour. It should still find the first in-progress daily and tutorial quests, flag finished-but-unclosed tutorials, open and badge the achievements list, and close the online search window on success or failure, showing an error on failure. All of this should be expressed against the current common definitions.

The panel keys several decisions off enum values. It walks the daily quest slots and stops at the first whose quest has balance data and is in the in-progress state. When the hint is refreshed it takes that quest's FinishCondition. In the tutorial list it picks the first in-progress quest and marks HasNotClosedQuests for any quest that is completed but not yet closed. It opens the quests window filtered to achievements and attaches a finished-count notifier for the same tag. It reacts to online battle state events by clearing _sendStopCmd, closing the search window, and showing an OkMessageBox on failure. All of these comparisons use member names that the common library appears to have renamed.

I need the right counterpart for each old name, not just one that compiles. The other client code helps here. In QuestsWindow the life cycle reads Active, Finished, then Closed. TutorialManager calls Close on a quest that is Finished, so Finished means "done, waiting to be closed". That makes Accepted map to Active and CanComplete map to Finished. Closed stays the terminal state this panel does not test for. Achievements becomes the singular Achievement, in both the Init call and the notifier's tag list. For battles, OnlineBattleSearchWindow now treats BattleApproved as the point where loading starts, so that is the success signal that ends the search here. Error is the failure signal. Nothing else in the panel's control flow needs to move.

The failure mapping needs the most care. BattleConnectFailed was narrow, while Error is probably broader. After this change, any error state ends the search and shows the message box. That is probably what a user wants, since a search that has hit an error should not keep spinning, but I should check what else the server reports as Error. The success path also changes meaning a little. The panel will now close the search window on the same event that the search window itself uses to start loading. I need to confirm the ordering between the two handlers does not close the window before it reads _onlineBattleData or sets up player info.

The comments in the daily and tutorial code still say "Accepted". They should be reworded to "Active" so they do not describe a state that no longer exists. The other client files that touch these enums, such as BattleWindow, TutorialManager, QuestsWindow, OnlineBattleSearchWindow and DailyQuestElement, already use the current names. Their stale using directives are already gone as well.

A test should pin down the state mapping rather than the names. With one daily quest Active and others in other states, the panel should pick the Active one and use its FinishCondition. A tutorial in the Finished state should set HasNotClosedQuests, and one in Active should be chosen as firstNotFinished. For battles, a BattleApproved event should clear the stop flag and close the window without an error box. An Error event should do the same and also show the OkMessageBox.